Catalog review reasons are plain string literals such as "source-missing", "source-ambiguous", "source-unreadable", "legacy-combined", "non-canonical-key" and "source-not-kb-cm". They are written in the catalog classification code and matched again, as separate copies, in the GUI method that turns a reason into German status text. A typo or rename on one side would leave a review row with an empty status and no error. Each reason should be defined once and shared by both the producer and the display mapping, so that a mismatch fails to compile. The reason values and the texts shown to users must stay the same.

Right now the catalog classification sets `entry.Group = CatalogGroupKind.Review` and then assigns `entry.ReviewReason` a literal string. It happens in several places: after the missing-source fallthrough before `Finish`, in the single-copy path ("source-ambiguous", "source-unreadable", "legacy-combined"), in the account-key path ("non-canonical-key", "source-unreadable", "source-not-kb-cm"), and in `ResolveSource`, which sets "source-missing" or "source-ambiguous" and returns null. Another file has `ReviewText` switching on the same strings to produce the German messages. Its default branch deliberately shows an empty status for unknown reasons.

That default branch is what hides drift. If someone writes "source-unreadble" on one side, nothing breaks at build time. The row simply loses its explanation. The cause is that the contract between producer and consumer exists only as duplicated literals.

I'll add a small static class, CatalogReviewReasons, holding `const string` fields: SourceMissing, SourceAmbiguous, SourceUnreadable, SourceNotKbOrCm, LegacyCombined and NonCanonicalKey. An enum would be tidier in theory. But `ReviewReason` is a string, and it may be persisted, compared or logged elsewhere. Switching the type would ripple much further than this cleanup needs. I use `const` rather than `static readonly` because `ReviewText` uses them as `case` labels, and C# only accepts compile-time constants there. The literal values stay exactly what they are now, so anything that stores or reads the reason string keeps working.

Every assignment in this file gets swapped, including the two one-liners in `ResolveSource`, and every case in `ReviewText` gets swapped too. No control flow changes: the same conditions lead to the same group and the same reason value. One spot needs care. The account path lists "source-not-kb-cm" under the name SourceNotKbOrCm, and the value must stay hyphenated exactly as before. After the edit I should search the project for any remaining literal reason strings, for example in tests, filters or serialization, and point them at the constants.

A test should check each constant's value against the current literal, so the string contract stays pinned. It should also check that `ReviewText` returns a non-empty message for every constant. Classification tests for the main cases should assert the constant rather than a literal: a missing source, multiple candidate sources, an unreadable source, a single readable KB+CM copy giving LegacyCombined, a non-canonical account key, and an account file whose source isn't KB/CM. Finally, an unknown reason should still map to the empty status.